The VIP benefits text on the VIP page sometimes shows ugly percentages for the invite bonus and the three levels of recharge commission, such as long trailing digits instead of a clean figure like "7%". The percentages should display as tidy numbers with at most one decimal place so the benefit description reads correctly to users.

In the detail text built for m_detail, each rate (__ray1, __ray4, __ray5, __ray6) goes through Tools.FixNumber(x, 3), which probably rounds the fraction to three decimals, and only then is multiplied by 100 before being concatenated into the string. Because the multiplication happens after rounding, binary floating-point error comes back: a rate like 0.07 times 100 can come out as 7.000000000000001, and that is exactly what ends up in the string. The rounding is applied to the wrong value.

I'll move the scaling inside the call, Tools.FixNumber(rate * 100, 1), so the rounding is the last numeric step before the value becomes text. Three decimals of a fraction equal one decimal of a percent, so the intended precision is kept; only the order changes. I'm not adding a separate format string, because FixNumber is already the project's helper for this and the other values in the text (__ray2, __ray3) are left alone. A check should confirm that typical rates such as 0.07, 0.15 and 0.005 render as 7, 15 and 0.5 followed by "%", with no long tails of digits. How whole numbers print depends on FixNumber and still needs a look.